Broadcast message names such as "login_success" are typed as raw strings in each view model's OnBroadcastReceived. A typo on either the sending or the receiving side compiles cleanly and silently drops the notification. The names should live in one shared place that senders and receivers both use. Separately, a misleading local variable name in the password and profile commands should be fixed.

Here OnBroadcastReceived compares the incoming message against the literal "login_success" and, on a match, raises PropertyChanged with an empty name so that every binding refreshes. Other view models do the same with their own literals. If a sender and a receiver disagree on spelling, nothing breaks loudly. I'll add shared string constants rather than an enum, because the broadcast path carries a plain string and every OnBroadcastReceived takes one. The key edge case is that each constant's value must stay exactly equal to the literal it replaces. The one whose constant name no longer mirrors its old string ("user_admin_changed") needs a check that its value still does. Senders probably still need switching to the constants too, and I'll search for them.

In ChangePassword and EditProfile, the local called `task` holds the awaited result, not a Task. I'll rename it to `result`; the Success check and reload behaviour stay the same. A test should pin that a login-success broadcast still raises PropertyChanged with an empty property name, and that a successful edit still triggers LoadDataAsync.